In port the sea scene has no way to open the captain skills screen and no passenger offer. Skill points pile up with nothing to spend them on. The tutorial step that asks the player to spend skill points in port cannot be finished. Towns that should offer a passenger on some days show nothing, so the fare paid on arrival can never be earned. The port UI needs a skills window, opened from a HUD button, that shows when points are left. It also needs a passenger offer among the port buttons that takes the passenger, plus the window that reports the fare on arrival.

The port screen builder makes one window per HUD button: shipyard, cargo, upgrades, tavern, reputation, pirates and so on. It then builds the captured-base buildings. Nothing builds a skills window or a passenger window, so the skills and passenger behaviours never have an object to live on. I'll add two more builders, called in the same sequence just after Pirates and before Buildings. I'll also extend the header comment to name them.

For skills I'll follow the upgrades pattern. MUI_click_Upgrade already opens a description for an id and its prerequisite. Rather than adding a second button class, I'll give it an optional skills reference, and Click will route to Ship_UI_Skills.OpenDescripion when that is set. The builder makes a Skills window, puts Ship_UI_Skills on it, and creates one button per skill number along with its prerequisite. Button names follow "Button_Skill" + id. The table of skill numbers and prerequisites is placeholder data, so I'll say so in a comment. A zero prerequisite means "none", and that probably relies on upgrade 0 counting as owned; I need to check that. The buttons go into a grid nine wide. The description child holds the title, text and icon. Its Learn button calls UpgradeNow on the window. Learn and Back both hide the description and show the buttons again. The HUD button gets a mark carrying ShowWhenSkillPoints, so players see there are points to spend.

For passengers, Passenger_Button already watches Player.passenger and shows windowEnd with textEnd after arrival. It just needs a Click that calls Passenger.Take and destroys the button once a passenger is taken. The Window helper wires its opening button to show the window. Here the opening button is the offer itself, and tapping it must not open the arrival window, so I'll clear its show target. The window then appears only when Passenger_Button turns it on after arrival. Which days and towns make the offer depends on the button's existing enabling logic. The test sets up a day and an upgrade (17), which suggests that logic gates on both, but I should check it.

One edge case: Take can fail when the fleet cannot sail to the picked town. The button stays in place then, which is fine. The description logic must also keep the Learn button hidden in three cases: the skill is already owned, its prerequisite is missing, or no points are left. That lives in Ship_UI_Skills, and the screen only has to expose upgradeButton and descriptionText.

Tests should drive everything through clicks from a docked new game. Learning skill 28 should spend one point, and both the skill and the remaining points should survive a save and reload. Learn should stay hidden for an owned skill, a skill without its prerequisite, and when no points are left. Spending points at task 20 should advance the task to 21. Taking a passenger should set the target town and the fare, remove the button, and pay the fare on arrival. The arrival window's text should end with the amount paid.